The JSON settings file provider gets two things wrong. Numeric values are turned into text using the current thread's culture, so on a machine set to German a value like 1.5 comes back as "1,5". And once a parse fails, for example on keys that differ only by case, the same parser gives wrong keys on its next parse. Values should come back culture-independent, and a parser should stay usable after a failed parse.

The JSON configuration parser stores each leaf value as data.ToString(). For a JValue that formats with the current culture, so a double such as 1.5 in settings.json becomes "1,5" when CurrentCulture is de-DE. I format the JValue with CultureInfo.InvariantCulture. That keeps the stored text stable wherever the process runs. Forcing the culture on each caller would not work, because the provider can be refreshed from any thread. Parse already clears _data at the start, but not the _context path stack. When a parse throws partway, for example with FormatException("Duplicate key") for "b" and "B" under "a", the "a" segment stays on the stack. The next parse then builds keys like "a:c" instead of "c". So Parse also clears _context at the start, and I update the comment to say why.

In the test I switch CurrentCulture to de-DE only around RefreshProviders and restore it in a finally block. I then assert that Database:Ratio reads "1.5". The fixture probably needs a Ratio entry added to settings.json, which I still need to check. The same parser instance must first throw on the case-only duplicate and then return exactly the key "c" for a fresh document.